When an attribute edit is confirmed and the feature's combined class code already equals the freshly computed value, the class-code save still opens and records a separate edit operation that changes nothing. The user then presses Undo and nothing visibly happens, which is confusing. Saving should only write the class code when it actually changes.

CalcAndSaveCombinClassCode builds the class code by concatenating the codes of every coded-value field except the class code field, in field order. It returns 0 if any of them is empty, if parsing fails, or if the result is 0. Otherwise it always writes the value inside its own edit operation on pWorkspaceEdit. When the concatenated code equals what is already stored in m_ClassCodeFieldIndex, that operation modifies nothing, yet it still sits on the undo stack. Undo pops it and the user sees no change.

The fix is to read the current value before the try block and return iCode early if it matches, so no operation is started. The stored value can be null or DBNull on a new feature. In that case I still want to write, so I compare only a real value, converted with Convert.ToInt32. The return value stays the same either way, so callers don't notice. The summary comment needs a note about this. A test should confirm that confirming an edit that leaves the class code unchanged doesn't add an extra undo step. The attribute tests that check undo restoring values should show that.